The mailing tests still call the raw Xpro API for bounces and rendered content. The application itself never does that: it goes through the braraVio Zaltetia adapter. As a result, the code that actually looks up a recipient's bounce category, reads a recipient's OrgRecordOID and builds the outgoing EML message is not covered by any test. The mailing tests should exercise that adapter behaviour against the test server. They should check both the hard-bounced and the non-bounced recipient, the OID lookup, and the full mail for a recipient: sender, receiver, subject, HTML body and attachment.

Right now the sending-state test finishes by selecting the mailing's bounces through `session.GetBounceManager().SelectByMailingId`, asserting there is a single one, and checking its recipient id and category. The renderer test parses mailing 1 and checks its plain text. It then parses mailing 2 in `BuildMode.NORMAL`, builds content for recipient 101 and checks the HTML text and the attachment's name, content type, size and UTF-8 bytes. All of that talks to the Xpro objects directly. The recipient and session tests are moving onto `ZaltetiaFunctions`, so the mailing tests are the part still bypassing the adapter.

I'll give `MailingTests` a `ZaltetiaHelper` field, constructed with `null`. What that constructor argument is for is unclear to me, so I still need to look at whether anything the tested methods touch relies on it. In the sending-state test I'll replace the bounce-manager block with `helper.GetBounceCategory(session, mailingId, 101)`, expecting `HARDBOUNCE`. I'll also call it for recipient 100, which was sent normally, expecting `UNKNOWNBOUNCE`. That second case is the edge I most want pinned down: a recipient without a bounce must come back with a defined category rather than an exception or null. I'll also assert `helper.GetRecipientsRecordOid(session, 100)` against the fixed OID, which should match what the server fixture seeds for that recipient. The old assertion that the mailing has exactly one bounce goes away. That is a small loss of coverage I accept, because the per-recipient answers are what callers actually use.

The mailing 2 half of the renderer test moves into its own test, `EmlMailOfRecipientCarriesBodyAndAttachment`. That test asks `helper.GetEmlMailingObject(session, 2, 101)` for a `MailMessage`. The renderer test stays behind with only the mailing 1 checks and the `renderer.Close()`. I could make the new test an `async Task` and await the call. I'll read `.Result` instead, keeping it synchronous like the other tests in the class. Any failure then surfaces wrapped in an `AggregateException`, which is acceptable for an assertion-only test.

For the mail itself I'll check the from and to addresses, the subject, that `IsBodyHtml` is set, the HTML body, and that there is exactly one attachment, `Programm.txt`, whose stream reads back as the expected text. Reading through a `StreamReader` assumes the helper leaves `ContentStream` positioned at the start, so this test guards that. Since `Attachment` now collides with the Xpro type of the same name, the new test names `System.Net.Mail.Attachment` fully.

Imports change to match. `System.Net.Mail` and `braraVio.Zaltetia.Adapter` come in. `System.Text` goes, because `Encoding` is no longer used. `MemoryStream` disappears too, but `System.IO` stays for `StreamReader`. I should check whether the `Bounce` namespace import is still needed for `BounceCategory`, and whether the remaining using lines are still needed at all. That depends on code further down in the file.